Alpha tables sent by the switcher are not handled. The switcher sends them in 0xFC frames, both at startup and later, but the program never stores the labels, never logs lines like "Received 16 Source Alphas", and never forwards the table to logged-in clients. Those clients then cannot query source and destination names.

The dispatcher in FromRIO switches on gvbDecodeBuffer(0) once a frame ends with 255. The alphas branch is labelled Case 129, but an alpha table's sync byte is 0xFC (252), so ProcessRIOAlphas never runs. I'll switch on gvbDecodeBuffer(0) - 129 instead, and give the alphas branch 123, since 252 − 129 = 123. Changing only that one label to 252 would be simpler. But offsetting the selector moves every other label with it, so I have to check each one. Case 119 now matches 248 (0xF8), which the switcher uses for some tables, so the other labels are probably already written as offsets. I still need to go through each one, and the "0x77" comment is now misleading.

Tests should send an Alphas(10, 0, "IN", 16) frame and check three things: the client gets the same 0xFC frame, the history logs the count, and a later 0xE7 query answers with IN16. The startup history should also record "Received 16 All Source Alphas". Separately, in the GPIO and channel loops I'll assign rxReadShort straight into iControl and iDataArray, dropping the iData temporary. That has no effect on behaviour.